In the drawing code for the cardboard box image, the rectangle of the box is held in a variable named `scheitel` ("apex/crown"). The name doesn't describe what the variable holds, so the code is harder to read. It should get a name that plainly says "the box," with the drawing left exactly as it is.

The variable `scheitel` is a Rect at (380, 250) with size 840 by 640, next to the cardboard colour `pappe`. It is used twice: once for the drop shadow through `Schatten`, and once as the outline of the closed box in the `zu` branch, drawn with a brown gradient fill and pen. "Scheitel" means apex or crown, which says nothing about that rectangle, so a reader has to work out that it is simply the box. I'll rename it `karton`, which matches the comments ("Schlagschatten des geschlossenen Kartons", "geschlossener Karton").

This belongs to a wider cleanup of unclear local names in the `Musterbilder` drawing methods, such as `was`→`wasser` and `kang`→`rechteSeite`. It is purely a rename. The Rect values, the `Schatten` arguments and the pen all stay the same, so the rendered image should not change. I should still search the rest of this method for any other use of `scheitel` so none is missed. A test that renders the image and compares pixels against the current output would confirm nothing changed.